When a player picks the Woman character and hosts a raft, the Player's synced state does not read back identically on the receiving copy. Syncing a Woman player should round-trip cleanly so clients see the same state the owner wrote.

The existing sync tests already check that every concrete IPunObservable type in the Hook assembly is covered. They do not check that a specific character's state survives a round trip. The "sync Player" command reports what the owner wrote, then "; copy wrote ", then what the copy writes back. For a Woman, her animator is set up in Start. A copy that reads before Start has run probably has no animator to read into. It then writes back something different, or drops parts of the stream. So the copy must be started before it reads, as a real client's copy would be, and not have its read path patched to tolerate a missing animator. The harness side that builds the copy still needs a look.

The test registers, logs in, clicks Woman, creates room MyRaft, and runs "sync Player". It splits the result on "; copy wrote ". It strips the "synced Player: wrote " prefix from the first part and asserts that part equals the second.